Computing the cumulative mode-contribution curve for an elastic network model, and writing the diagnostics CSV, becomes slow as the number of modes grows. The values produced must stay the same, but the work should scale to models with many modes.

Right now `ElnCalculateY` fills `m->y[k]` by calling `ElnGetRM(m, k + 1)` for every mode. The diagnostics writer does the same with `ElnGetRMSingle(m, k + 1)`. Each helper probably rebuilds the non-zero mode list and sums the reciprocals again, so the whole loop is likely quadratic in `maxModes`. I plan to get `NonZeroModes(m)` once and compute the total of `1 / v` once. Then I keep a running sum, so each `y[k]` is the running sum divided by the total. In the CSV writer, the single contribution becomes `1 / modes[k] / ElnGetRTotal(m)`, computed with one call made before the loop. This keeps the per-mode helpers for other callers and only inlines the arithmetic in these two loops.

I still need to check some assumptions. `ElnGetRM` and `ElnGetRMSingle` must divide by the sum over all non-zero modes, not just the first `maxModes`. `ElnGetRTotal` must match the `total` I compute. `NonZeroModes` must return at least `maxModes` entries. A test should compare the new `y` and single values against the old helpers within floating-point tolerance. It should also confirm that `y` never decreases and reaches 1 when `maxModes` covers every non-zero mode.